Many entity property setters and getters wrap their operands in casts to IElement that appear to add nothing. They clutter the code and probably trigger redundant-cast warnings. I want these casts dropped across the entity classes without changing how any setter or getter behaves.

In this setter, every comparison on _classExtensionPoint first casts it to IElement: the inequality check against value and both null checks. The comment says the cast is there to force a reference comparison, because interfaces have no operator overloads. That only matters if the field's declared type defines its own == operator. I expect the field is already declared as an interface type, so the casts are probably redundant, but I need to confirm that before removing them. If the type turns out to be a class with an overloaded ==, dropping the cast would change the behavior. The same pattern appears in sibling entities (SendByUser, ContextProject, Profile, ModelActivity, and others), along with leftover "as IElement" and (Object) casts, so I'm cleaning all of them up together rather than one file at a time.

The logic itself stays the same: assigning the current value does nothing. Otherwise the setter detaches this item from the old owner's Constraints collection, stores the new value, then attaches it to the new owner. Null is allowed on either side. The comment about casting will no longer describe the code and needs a look. Tests should cover the following cases:
- Reassigning the same instance leaves Constraints untouched.
- Moving from null to an owner adds exactly one entry.
- Moving from an owner to null removes the entry.
- Moving between two owners removes the item from the first and adds it to the second.